Two slot methods in the admin service, AddProuctToSlot and RemoveProuctFromSlot, store the server reply in a local variable that nothing ever reads. The compiler warns about these unused locals. I want the warnings gone with no change in behaviour, so real warnings are easier to spot.

AddProuctToSlot posts rowcolumn and itemTypeId to "/admin/itemtypeslotsvm". RemoveProuctFromSlot sends a GET to "/admin/itemtypeslotsvmremove/{rowcolumn}/{itemTypeId}". Each one assigns the awaited CgpResponse to a local named response and then returns without using it. The comment in the remove method says so: as with adding, the result is ignored. The only effect of the local is a dead-variable warning.

The simplest fix is to await the call and drop the assignment. I could also assign to a discard, but a bare await says "result ignored" just as clearly and reads better. I still pass the generic type argument, because Post and Get probably need it to deserialize the reply. Dropping it could change which overload gets called.

Nothing else needs to change. The awaits and the requests stay the same, so errors from httpService still reach the caller. No new test is needed beyond checking that each method still sends the same request.